The module startup and shutdown code in Module1 is hard to follow because its key fields and helpers have meaningless two-letter names such as ks, lc, lm, ln, rf, rh and ri. Reading domainUnload or the native-startup check means tracking which opaque int or bool is which. The names should say what each one means: per-domain initialized and uninitialized flags, the native-initialized flag, the cross-domain count, the no-op callback, and the check for whether initialization is still needed. Behavior must stay exactly the same. Only readability is in scope, so maintainers can reason about startup ordering and unload safely.

Module1 tracks startup and teardown through several [FixedAddressValueType] fields and statics. lc is cleared in rl and tested as nonzero in domainUnload, so it marks that this domain finished initialization. ks is cleared in rm and swapped to 1 with Interlocked.Exchange in domainUnload, so only the first caller runs teardown. That makes it an "uninitialized" or "teardown started" guard. ln is incremented in a finally block after startup and decremented in both unload paths. When it reaches zero, sb runs, so it counts domains across the process. lm is cleared at the end of a cleanup routine and appears in ri's check, so it records that native initialization happened. rh is the extern that asks whether there is native code. rf is a callback that only calls GC.KeepAlive and returns 0.

I'm renaming these to initialized, uninitialized, initializedNative, allDomainsCount, hasNative, doNothing and needsInitialization. I'm not renaming everything at once. Fields like kv, la, lf, lk, lq and helpers like rg, sb, ry stay as they are for now, because I can't yet state their meaning with the same confidence. A wrong name would be worse than an opaque one. In both unload paths the local is currently called b in one and flag in the other. I'll give both the same name, lastDomain, so the two paths read the same.

In ri I also want to replace the cast (int)__native_startup_state == 0 with a comparison against __enative_startup_state.uninitialized. That only holds if that enum member's value is 0, and I still need to check the enum definition before relying on it. Everything else in the condition keeps the same short-circuit order.

lm, ln and rh are declared in another partial-class file, so their declarations there have to change too, including the extern for hasNative. The extern's marshalling attributes and its entry point need to stay intact. I also need to search all partial files for any other uses of the old names, so nothing fails to compile or ends up referring to a different field. There should be no behavioral test delta. A build plus the existing startup and unload tests should pass unchanged, in particular the path where the last domain's unload still calls sb exactly once.